When a VIP charge plan is deleted, its charge items are not reliably removed. Whatever item list is loaded in the view at that moment gets deleted, which may be empty or may belong to another plan. Deleting a plan should remove exactly that plan's items, no more and no less.

The delete handler confirms with the user, then deletes the VipChargeConfig by its ID. Next it passes LstVipChargeItem to DBClientService.Delete<VipChargeItem>, then drops the plan from LstVipChargeConfig. LstVipChargeItem holds whatever items the view currently has loaded. That is probably the items of the selected plan, which is not necessarily the one being deleted, and it could be stale or empty. So the plan's own items can be left orphaned in the database, or another plan's items can be wiped out.

Rather than tie deletion to UI state, I'll query the items by the plan's foreign key with DBClientService.GetList<VipChargeItem>("VccID= @0", the plan's ID) and delete that result. This keeps the same Delete call and its true flag. A plan with no items gives an empty list, and that still needs to be handled quietly. I also need to check whether LstVipChargeItem should be cleared when the deleted plan was the one selected. A test should confirm that deleting plan A removes only A's items, even while plan B's items are loaded.